Two problems show up around drop icons. First, places that show a drop only as an icon still get an amount label: the stage info panel's drop grid and the evolution item row end up reading "x0". They should show just the icon with no amount. Second, the quick-run win panel has no way to close. The drops it listed stay in the current-stage drop list, so a later quick run may show stale drops mixed with its own. The panel should close, and each run should list only its own drops.

Today TipItem.BindIcon always sets lblAmount to "x" followed by the amount. Callers that only want an icon, such as the WarGuanQiaPanel grid for a stage and the EvolutionItem row when it gets an ItemID, probably pass 0, so the label reads "x0". I'll treat an amount of 0 as "no amount" in BindIcon and leave the label empty. That keeps the change in one place and avoids a second bind method or a flag on every caller. A genuine zero reward is probably never displayed, so I accept treating 0 as the sentinel.

UIFightWin has no close handling at all. I'm adding a btnClose UIEventListener, wiring it in Start, and having Close clear UIClass.CurrentStageDropItem before destroying the panel. Clearing on close rather than at the start of the next run ties the cleanup to the moment the drops stop being shown. The prefab needs btnClose assigned, which still needs a look.

The tests should pin two things. First, on the star map, clicking stage 6003 gives a stage panel whose TipItems all have empty amounts, and an EvolutionItem row with ItemID 30001 does the same. Second, a quick run shows x600, x1, x700, x1 for 6001 and 6002. After closing, the panel is gone and CurrentStageDropItem is empty. Then, after moving the server clock a day ahead and reclaiming the activity, a second quick run shows the same four entries and no leftovers.